Our data classes tag the enable flag and the creator/modifier audit columns with different, inconsistent column markers, for example EnabledTag in one class and Enable, IsEnabled or IsFlag in others. Every class should use one agreed set of markers so the shared base can recognise these fields the same way everywhere.

In this class the Enabled property is marked with ColumnType.EnabledTag, and CreateStaffID and ModifyStaffID carry markers named after the properties themselves. Sibling classes do the same job with other names: Enable, IsEnabled, IsFlag, and in one class even NoAdd, NoUpdate, Edit and similar. The property names are not the issue. The markers are, because the base decides which field is the enable flag or an audit column from SpecValue. With the names drifting, it is unclear whether each marker actually maps to the role the base expects. I will settle on Enabled, CreateStaff and ModifyStaff across every data class, next to CreateDate and ModifyDate. I am not adding aliases, because aliases would keep the drift alive.

Here I only retag. The properties and their types stay as they are, including ModifyStaffID, which is declared with new to hide a base member. The ColumnType definition probably has to change to match, and any base code that switches on the old values still needs a look. Stale names in comments should be updated too. A test should use reflection to check that every data class marks its enable, creator and modifier properties with exactly these values.